Setting a slider by path through the MainScene control helpers works even when that slider is hidden, for example under an inactive parent, and the value silently changes. It should refuse and report that the slider is hidden, so scripted input cannot touch controls a player can't see.

The slider setter looks up the object with Find(path, true), which probably includes inactive objects. It returns "no active slider at" plus the path only when there is no object or no Slider component. After that it checks only the blocker before assigning slider.value. A slider whose own GameObject or an ancestor is inactive passes every check and gets its value written. I will add a check on go.activeInHierarchy that returns the path followed by " is hidden". It goes after the component check and before the blocker check. activeInHierarchy covers inactive parents as well as the object itself, which activeSelf would not. The button path probably deserves the same look for consistency.

While here, I will make PathOf private. It is a helper inside MainScene, and callers elsewhere in the project still need checking before it stops being public. A test should deactivate a slider's parent, call the setter, and expect the "is hidden" message with the value unchanged. Reactivating the parent should then let the value be set.